The anchor report section that lists load combinations still reaches into the anchor calculation through a terse member named `a`. The surrounding code now exposes that same collection of load segments under a descriptive name, `Segments`, which the main form is also to use when hit-testing load groups. The report should use that same name so the report module builds against the calculation type as it stands and stays consistent with its other callers. The printed output must not change: same headings, same per-segment lines, same tables and spacing.

For each anchor in `section.Anchors3`, the report checks whether its calculation holds any load segments. If it does, it adds a bordered title label, then loops over every segment. For each one it writes a line with the segment's `name` and the description from `LoadTypeHelpers.LoadTypeCatalog.LoadTypeDescriptions` for its `Type`. It fills a two-dimensional string array through `GenerateTable`, sizes a column-width array from that table's first dimension, and adds the table followed by a closing line and a space. All of that reads the collection through `Calculation.a`. The collection is now called `Segments` on the calculation, and the form code is also to read `Calculation.Segments(K)`, so the report's references to `a` are stale.

I'm making this a pure rename at every use in the block: the `Count` guard, the loop bound, the `name` and `Type` reads, the `GenerateTable` call, and the table caption. I'm keeping a short local alias out of it so the block stays a direct substitution and is easy to compare with the other renamed call sites. I'm also leaving alone the loop structure, the widths from `BinaryResources.GetInt(364)`, the label styling and the `TextDecoder` strings. The empty-collection case is still covered by the `Count > 0` guard, so the title is only emitted when there are segments.

I still need to search the project for any other `.Calculation.a` uses, probably in other report pages or dialogs. `TrapSetupForm` takes the calculation object and may also index into it. A useful check is to generate the report for an anchor with several segments and one with none, and compare the output with the current build: the same segment lines and tables in the same order, and no combination title for the empty anchor.